Every command and form in the viewer library reaches its localized strings and icons through a `Resources.` prefix, as in `Resources.ResLibViewerStrings.StartEditing` or `Resources.ResLibViewerImages.StopEditing`. That prefix ties each call site to where the resource classes currently sit, and it makes long message-box and dialog calls harder to read.

Code in the library should refer to `ResLibViewerStrings` and `ResLibViewerImages` directly. Nothing the user sees should change: the same texts, captions, icons, categories and prompts must appear. It also needs to be consistent across the map commands and the forms, so no file still carries the old qualified form.

The start-editing command uses `Resources.ResLibViewerStrings` in several places. It supplies the button text, category and image in the constructor. It supplies the Yes/No prompt shown when layers have no Working Unit filter. It supplies the two "do not show again" message boxes: one for topology in a different spatial reference, one for layers with a query condition. Each of those boxes sets the same captions and save-response text from the strings class. The same qualified pattern runs through the stop-editing, GPS feature and undo commands, and through at least one form in the Forms namespace.

These files live under `QUARONEX.LibViewer.MapCommands` and `QUARONEX.LibViewer.Forms`. The `Resources.` prefix probably resolves through the enclosing `QUARONEX.LibViewer` namespace to a `Resources` sub-namespace. Dropping the prefix only compiles if the resource classes become visible unqualified, either through a using directive for that namespace in each file or because the classes now sit in a namespace the files already see. Which of the two applies still needs a look at the generated resource designer files and their namespace settings. The call sites themselves need only the short name.

I prefer the short name everywhere over keeping the qualified form with aliases or wrapping the resources in a helper. An alias per file would be as noisy as the prefix. A helper would add indirection for what are plain static property reads. The change is mechanical and touches only how each identifier is written, never which member is read.

The main risk is name resolution. Suppose another type called `ResLibViewerStrings` or `ResLibViewerImages` is visible in some file, for example through a different using, or through a `Properties.Resources`-style class in a referenced project. The short name would then be ambiguous or, worse, would silently bind to the wrong class. I need to check each touched file for such clashes. The form also compares `comboBox_Operation.Text` against strings such as `Square_root`, `Add` and `Set_To` to decide which inputs to show. Those comparisons only keep working if the same strings class is read that filled the combo box. So binding to the same class matters beyond compilation.

The change has to cover every file that still writes `Resources.ResLibViewerStrings` or `Resources.ResLibViewerImages`. That includes files beyond the commands and the form I have open. A leftover qualified reference might still compile if the old namespace path remains valid, but it would undercut the consistency the task asks for. So I search the whole project rather than rely on compile errors. Format strings such as `Save_Edits_for_FeatureLayer___0___` keep the same argument usage. The GPS command's toggling of `Text` and `Icon` between start and finish keeps the same members.

A test should mostly confirm that nothing observable moved. The solution builds with no ambiguity errors. The start-editing command reports the `Feature_Editing` category and the `StartEditing` text and image. The field-calculator form still shows the value text box for `Set_To` and the other-field combo for the arithmetic operations. A check under a non-default UI culture would also confirm the localized lookup still reads from the same resource set.